The vendor repository has sloppy spots that make it harder to read. A comment says "par" where it means "para". The loop variable for each seller is misspelled "vendesor". A trailing comment sits misaligned after the delay. I want these fixed so the code reads cleanly, with behavior left as it is.

In VendedorRepository, GetAllAsync waits one second before paging so the API doesn't report "Consumo redundante detectado". The comment on that delay has the typo "par", and the "Process each page in parallel" comment that follows is indented as a trailing comment, so it looks tied to the delay and not to the Task.WhenAll below it. Inside the per-page loop, each cadastro becomes a Vendedor held in a local named "vendesor", which is just a misspelling. I'll fix the comment text, move the parallel-processing comment onto its own line at the same indentation as the code, and rename the local to "vendedor" in all three places it is used.

This is a pure cleanup. The delay, the TaskLimiter settings and the null check stay as they are. The same naming pass is being done in other repositories and in Program. No new test is needed beyond checking that the build still passes and the seller list comes out the same.